The test harness that drives the game client is awkward for writing new scenarios and breaks when runs overlap. Each test that needs a slightly different server reply has to pass in an entire reply script instead of adding a few lines to the example script. There is also no way to have the server push a frame at the client in the middle of a test. Two test processes running at once clobber each other's temp user data and script files. Locating the checkout depends on where the build output lands. Tests should be easy to write and should run reliably side by side.

Today `Boot(string script = null)` takes a whole reply script or, when given null, falls back to `stubs/GameServer/example.txt`. `EnterLobby` forwards that argument. So a test that only wants to change one reply has to copy the whole example script and edit it. That is brittle, because every copy drifts from the example. I want `Boot` to always read the example and then append whatever extra lines the caller gives. The order matters: the extra text goes after the example, so an "on N" entry in it replaces the example's entry. That depends on `GameServer.ReadScript` letting a later "on N" win over an earlier one, and I still need to check the stub really behaves that way. Appending needs a newline between the two parts, so that an example file without a trailing newline doesn't merge its last line into the first extra line. The parameter becomes `extra` and defaults to the empty string. Callers that used to pass null now get the example script as before.

The temp paths `game-tests-userdata` and `game-tests-script.txt` are shared by every process. `Boot` deletes the user-data directory and rewrites the script file, so a second concurrent run wipes the first one's state. Adding `Environment.ProcessId` to both names keeps runs apart. Inside one process, `serverStarted` already guards the server start, and the file only needs to be unique per process.

`FindRoot` walks up from `AppContext.BaseDirectory` until it finds `Game.csproj`. If the build output is placed outside the checkout, that loop climbs to the filesystem root. There `Path.GetDirectoryName` returns null and the loop throws. Using `[CallerFilePath]` ties the root to where this source file sits, tests/Game.Tests/Client.cs, two directories down. It is simpler and doesn't depend on the output layout. The catch is that it records the path at compile time, so it assumes tests run on the machine that built them. That is acceptable here.

For server-initiated traffic, I'd rather not route a real frame through the socket and wait for it. Instead, a `Push` helper builds a frame with `GameServer.Frame` from a reply-script line and hands it straight to `Singleton<PacketManager>.Instance.OnRecive`. It then runs one `Engine.Frame()` so the UI reacts. It does the same 18080/18081 port substitution as the script, so lines can be copied from example.txt unchanged. `GameServer.Frame` has to be exposed on the stub if it isn't already public. I'm also adding an `Engine.Frame()` after `Type` submits, so the submit's effects land before the next assertion.

Other files change too. Existing tests that passed full scripts need to be rewritten to pass only their differing lines. A test should pin down that an override line really replaces the example reply, that `Push` reaches the handler and updates the UI within one frame, and that `Root` still resolves to the checkout containing the stubs.